Two behaviours of the LM-63 reader and writer are not pinned down. First, type C files that store only part of the photometric web (a quadrant, planes 0 to 90, or a bilateral half, planes 0 to 180) must still answer candela queries for any horizontal angle, including ones past the last stored plane, negative ones and ones paired with a negative vertical angle, by mirroring the stored planes and applying the multiplier. Second, when saving is refused because a keyword is too long, the file on disk must keep what the last successful save wrote. Wrong answers or a clobbered file would silently corrupt lighting calculations and user data.

Candela lookups on a symmetric type C table have to fold the requested horizontal angle back onto the stored planes. Quadrant tables mirror about 90 and about 180, and bilateral tables mirror about 180. A negative vertical angle means looking through the polar axis into the opposite plane, so the horizontal angle gains 180 before the fold. I have not confirmed how Candela handles all of these cases today. A short file is the clearest way to fix the behaviour in place: each plane gets one constant value, so any answer tells me which plane was read. In the quadrant file, planes 0, 45 and 90 hold 700, 600 and 500. At vertical 45, horizontal 100 should give 600, 170 should give 700, 225 should give 600, 270 should give 500 and -30 should give 700. At plane 90 with vertical -45, the lookup should read plane 270 and give 500.

These expectations only make sense if the lookup reads a stored plane and does not interpolate between planes. For example, 100 folds to 80 and reads plane 45, not a blend of planes 45 and 90. The test has to state that choice exactly. The bilateral file also checks that the candela multiplier of 2 is applied after the fold. Horizontal 200 folds to 160 and gives 120, and -30 gives 100. With vertical -90, horizontal 0 reads plane 180 and gives 140, and 10 reads 190, which folds to 170 and gives 120.

The type A and B angle handling in IlluminanceDistribution also changes alongside this. That work relies on Candela being correct for negative and mirrored angles, which is one more reason to settle this behaviour now.

For saving, the existing test already shows that an 18-character keyword saves and a 19-character one reports KeywordLengthTooLong. What it does not check is the file. Validation has to happen before the output is opened for writing. Otherwise a refused save truncates or partly rewrites a good file. The test should read the file after the good save and compare it with the file after the refused one.